When a user changes the gateway's transmit (CPU-to-network) update interval, nothing happens today. The new value is not applied to the device or written to the head. It should take effect on both, so the gateway actually sends its data at the chosen rate.

Right now GWCpuToNetworkUpdateIntervalInfo is an empty subclass of UpdateIntervalInfo, so any change to the interval stays in the model. The base class offers an OnUpdateIntervalChanged hook, and I override it here. The override sets the Tx interval through the gateway's CPU-to-network register interface (SetTxUpdateInterval). It also has the head persist the value through WriteUpdateIntervals, passing null for the Rx side so that only Tx is written. The services arrive through ServiceDependency properties, the same way as the other gateway classes, rather than being looked up by hand.

The NetworkToCpu counterpart gets the mirror-image change: SetRxUpdateInterval, with the Tx argument left null. I should still check how WriteUpdateIntervals treats a null argument. I expect it to mean "leave unchanged", but I haven't confirmed that. A test should pin down that changing this interval calls SetTxUpdateInterval with the value and writes to the head with a null Rx and the new Tx.